The licensing wrapper class in the FennoVex.Revit.Extentions.Licencing namespace is hard to read. Every call into the network-license helper spells out the full global-qualified path to Hellper, and the configuration dialog method keeps a throwaway local just to return it. The file should read cleanly, with short references to the helper and no pointless temporaries. Behaviour must stay exactly the same, since launching protected tools and releasing licenses depend on it.

Right now each wrapper method, CheckInitalized, InitalizeSharedStorage, LaunchProtectedTool, ReleaseNetworkLicense and LaunchProtectedToolFunction, calls into Hellper through the fully qualified global::FennoVex.Revit.NetworkLicense.SoftwarePotentialTools.Hellper path. ShowNetworkLicenceConfigurationDialog stores the result of cfg.ShowDialog() in a local and returns it on the next line. None of this is wrong, but it is noisy, and it matches the same cleanup I'm doing elsewhere: trimming fully qualified type names such as IGroupingManager and the Revit DB types, and dropping redundant ToString calls.

The fix is to refer to the helper as plain Hellper and return ShowDialog() directly. For the short name to resolve, a using directive for FennoVex.Revit.NetworkLicense.SoftwarePotentialTools probably has to sit at the top of the file, and I need to check that. The global:: prefix would only matter if some other Hellper type, or a nested FennoVex namespace, could shadow the name from inside FennoVex.Revit.Extentions.Licencing. I should check that no other Hellper is visible from there, because an ambiguity would fail the build, or worse, bind to the wrong class.

The arguments passed in, startMethod and ShowMSG, stay as they are. Both LaunchProtectedToolNL overloads, one taking an Action and one taking a Func<bool>, must still resolve as they do today. A clean compile plus the existing tool-launch flow should confirm that nothing changed. A test, if I add one, should check that LaunchProtectedToolFunction still returns the helper's bool result.